Opening an item from the item grid shows it in a read-only form that only offers Close. To change the item, the user has to close the form and start an edit some other way. The read-only view should let the user switch straight into editing the item shown. OK should then keep the edits and Cancel should throw them away, with no leftover iteration. After that, the grid and the explorer's selection-dependent UI should reflect the result. This matters because viewing an item and deciding to change it is the common path.

Right now EditCreateForm has OK and Cancel buttons. SetMode hides OK in READ_MODE and renames Cancel to "Close". ShowItem in the grid opens the form in a using block, shows it, and ignores the result. Nothing in the form can move it from READ_MODE to EDIT_MODE. The form already knows how to lay out edit mode, since SetMode passes the mode to GeneralControl.SetItemRevision and retitles the window "Edit Item". What is missing is a trigger, plus a caller that acts on what the user chose.

I'll add an Edit button next to OK and Cancel. It is visible only in READ_MODE and only when ExplorerDataModel is set, because editing goes through the data model. Its handler asks ExplorerDataModel.EditItemRevision for a new iteration of the shown revision, wraps it in an ItemRevisionExplorerObject, sets it, and switches to EDIT_MODE. If that fails, the error goes to ItemRestrictionUtility.HandleException with ProductOperations.EditItem, and the form stays in read mode.

I'm putting the storing and deleting in ShowItem rather than inside the form. The form doesn't own persistence, and the grid also needs to reload and call ViewSelectionChanged afterwards. ShowItem now sets ExplorerDataModel and READ_MODE explicitly, then checks form.Mode after ShowDialog. In EDIT_MODE, OK calls UpdateItem on GetItemRevision() and anything else calls DeleteItemIteration. If an exception happens while the form is in EDIT_MODE, the catch deletes the iteration too, so a failed update doesn't leave one behind. It then reports through HandleException with UpdateItem. The using block turns into a try/finally dispose, because the form has to be reachable from the catch. One thing still needs a look: SetMode checks ExplorerDataModel, but the constructor calls SetMode before that is assigned. That is why ShowItem has to call SetMode again after setting the model, or the Edit button stays hidden.

Tests should pin down four things. The Edit button shows only in read mode with a model set. Choosing Edit and then OK stores the iteration. Choosing Edit and then Cancel, or closing the window, deletes it. A read-only Close changes nothing and doesn't reload.